The SimpleDataTable class carries an instance method that numbers repeated column captions. Duplicate-caption handling does not belong on the table itself. The table should offer only its own data, serialization and deserialization, and callers that need unique captions should no longer depend on it being there.

SimpleDataTable has RenameDuplicateColumnNames. It walks Columns with a HashSet of used captions. When a caption is already taken, it tries Caption plus " (2)", then " (3)", and so on until one is free, and writes the result back to column.Caption. That is a mutating convenience sitting between the static DefaultMcpConverter and the Deserialize logic. It is a presentation concern more than a data-table concern. Probably the renaming is wanted where captions are displayed or exported, so I am taking it off the type rather than keeping a second copy.

Because the method is public, any caller still using it will fail to compile. I need to look through the project for references and change them to whatever now owns caption deduplication. Serialize and Deserialize stay as they are, so existing streams read back the same way. A test should check that the deduplication result did not change where it now happens. That means keeping the "A", "A (2)", "A (3)" numbering, and covering a case where an original caption already reads like "A (2)", so the collision loop still skips it correctly.